The check that decides whether a device's clock has drifted from the server's never actually reads the device clock. Because no connection is open when it asks for the device time, the read fails silently, the time stays 0, and the check always reports a large difference. The check should really read the time from a device in the configured device list. In the same file, file paths under the application folder and export directory are built by joining strings with hard-coded backslashes. They should be built in a portable way so they resolve correctly.

The time-difference check calls GetDevTime on its own. GetDevTime reads over an already open connection, and this method never opens one, so the call fails. Its result is deliberately not checked. param therefore stays 0, and the long subtraction against the current Suprema-format time from DateAndTimeFunctions always comes out large, so the method returns true whatever the device clock says. The fix is to connect around the read. I look the device up in GlobalVariabl.DeviceList by Id, connect with its Ip, Port and CollectMode and a 500 ms timeout, read the time, and then disconnect with the same CollectMode. That keeps the connection's lifetime local to this method and matches how the other settings paths connect and disconnect explicitly. The alternative is to require callers to connect before calling, but that would spread the responsibility to every caller.

Some edge cases remain. If the device is not in the list, or Connect fails, I skip the read. param then stays 0 and the method still returns true, and I note this in the comment. I only disconnect when Connect succeeded. The existing BS2ErrorCode variable gets overwritten by Connect and Disconnect. I still need to check whether anything reads it after this method.

The path fixes are mechanical. The face-template image path in both the F2 overload and the other overload, and the deviceConfig.dat path in the log export, switch to Path.Combine. That avoids doubled separators when BaseDirectory or DirectoryPath already ends in a separator. Both overloads still write to the same fixed GetFromFaceTemplate.jpg. A test should pin down that, for a listed and reachable device whose clock matches the server, the check no longer returns true. It should also check that an unlisted device still returns true without attempting a connection, and that the combined paths resolve to UserImage\GetFromFaceTemplate.jpg under the base directory.